When a frame's sparse buffer grows again into memory it reserved earlier, the new slots can hold stale data from that earlier use instead of reading as empty, so lookups may find entries that do not exist. Resizing the sparse buffer, whether larger or smaller, should keep the old entries and leave every new slot empty.

The resize routine checks that `_sparse` exists and that `_sparseCapacity` matches `oldCapacity`. It then copies `2 * oldCapacity` from the old buffer into the new one and relies on the comment's promise that everything past that is already zero. That promise fails when the frame grows again within its reserved size: the new row can sit on sparse data left from before, so the tail is not clean. The fixed copy length is also too long whenever `newCapacity` is smaller than `oldCapacity`, because it writes past the end of the new buffer.

Zeroing the whole new buffer before the copy would also work, but it writes the copied region twice. I'd rather copy `2 * Math.Min(oldCapacity, newCapacity)` and then, only when the buffer grows, call `Native.Utils.Clear` on the part starting at `newBuffer + oldCapacity`, sized from `newCapacity - oldCapacity` with the same factor of two the copy uses. After that, `_sparse` and `_sparseCapacity` are set as before. A test should grow a frame, shrink it, grow it again within its reservation, and check that the sparse slots past the old capacity read as empty. A second test should shrink the buffer and confirm that the entries still in range survive and nothing is written past the new end.